Remove the "C-nn" job numbers from the comments in the test suite, and in a few places from test method names. Examples are "Jobs C-30…C-39" in a file header, "C-35:" in front of a test comment, and prefixes such as C42a_ on method names. These numbers point to a work list that someone reading the code cannot see, so they tell the reader nothing. Each comment should instead name the feature it covers, such as the Password panel or the 5-tone decode table. The byte offsets and behaviour already described in the comments stay as they are.

The Setup and Signalling panel test file opens with a header that says "Jobs C-30…C-39". Each test then has a comment that starts with the job number it was written for: "C-31:", "C-37 and C-38:", "C-39 Common:", "C-39 Decode:" and so on. These labels mattered to whoever kept that job list, but the list is not part of the project. A reader who sees "C-36" learns nothing from it. The test name plus the byte description after the colon is what actually explains each test.

Deleting the tags would not be enough everywhere. Some comments depend on the tag to say what they are about. "C-39 Table:" and "C-39 System:" only mean "the 5-tone table" and "the 5-tone system" because of the job grouping. "C-33: the DTMF memory code…" needs a subject once the tag is gone. So I replace each tag with the panel's name rather than dropping it. The replacements are Password, DTMF ANI, DTMF, 2-tone table, 2-tone system, "2-tone parameters and encode", and 5-tone common, table, system, decode and encode. Where the remaining sentence already names its subject, I just remove the tag: the Setup comment becomes "Each Setup item selects its tab…", and the hidden DTMF code comment becomes "The hidden DTMF code pane…". The header becomes "The Setup and Signalling panels, opened from their menus…".

I keep the rest of every comment word for word. That covers the byte offsets (764 bit 0, 765-767, 0x25D, 0x265, 546, 586, 0x21F bits 4-7, 0x21C, 800, 816, 840, 870, 966, 970, 971, 1003, 1007, 1008), the ranges (288.5-3000 Hz, at most 255 steps), and the notes about Apply keeping the pane open or the hidden pane sitting in no dock area. Those are the real documentation. Retyping them would risk a wrong number slipping in.

This cleanup covers the whole test project, not just this file. The channel grid tests use C-15…C-24 and "C-22:"/"C-23:"/"C-24:" on comments. The radio read/write file header says C-40 and C-41, the Help tests say C-44..C-48, and the CSV/print file uses C-09, C-11 and "C-11 then C-10", which reads better as "Preview then print". The file tests list C-03…C-08, C-14 and C-25…C-29, and have a "C-08/C-22" comment. The basic alignment tests go further: their method names carry prefixes like C42a_, C42h_ and C42_. I rename those methods to the descriptive part alone. These are xUnit [Fact] methods, so renaming them only changes how they show up in test output. Anything that filters tests by those names, such as build.sh or a run script, should be checked for references to the old names.

One risk is a test comment that relies on a cross-reference. "C-08/C-22" in the save test and "C-11 then C-10" in the print test tie two jobs together. After the change, each of those comments has to stand on its own by saying what it does: the editor still open during Save As, and preview then print.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every renamed test still runs and passes under its new name. A search for "C-" followed by digits, and for "C4" prefixes on method names, across the tests should also come back empty.